The progress-bar control draws its light blue border, in colour (162, 185, 219), by taking a raw device context from the Graphics and calling native GDI to frame its shaped region. When the control is torn down, it also frees that region handle through native GDI. This ties painting and cleanup to Win32 and probably fails or draws nothing under Mono. I want the border to look the same as now, one pixel wide around the region's shape, with the white inset outline unchanged. It should work without native GDI calls, so the control runs on Mono as well as Windows.

Today RenderFrame receives the region as an int handle, HRGN.ToInt32(). It calls GetHdc on the Graphics, builds a brush with CreateSolidBrush, and calls FrameRgn with a 1-by-1 frame. It then calls DeleteObject on the brush and ReleaseHdc before drawing the white rectangle inset 2 px with GDI+. The teardown path disposes Region, then calls DeleteObject on the HRGN int before clearing HRGNGRPHOBJ and zeroing HRGN. Every native piece here is Win32-specific, and the other control now keeps its region alive because Mono clips painting with it, so the managed Region object is what should carry the shape.

FrameRgn with a 1-by-1 brush fills each pixel of the region that has a 4-neighbour outside it. I can reproduce that with Region operations alone. I clone the region and intersect it with four copies shifted by one pixel left, right, up and down. What is left is the interior. Excluding that from a further clone gives the border, which FillRegion paints with a SolidBrush. Outlining a GraphicsPath would not follow a bitmap-derived region pixel for pixel. Walking scan rectangles by hand would be heavier, and so would drawing their exposed edges. So RenderFrame should take the Region (RegionObj) and skip the border when it is null. Every clone and the brush need using blocks, because this runs on each paint.

For cleanup, HRGN should go back through RegionObj.ReleaseHrgn instead of DeleteObject. That matches a handle probably obtained from GetHrgn, and it avoids the native call. The teardown disposes Region before that release. I still need to check how Region relates to RegionObj, and that RegionObj is still alive at that point. A test should render a bar and check two things. Pixels on the region's edge must be the border colour, and pixels one step inside must not be. Pixels on the white inset rectangle, for example (2, 2, 95, 15) on a 100x20 bar, must be white. Disposing the control must not throw.